Across the services, controllers and helpers, many methods store a value in a local variable only to return it on the next line. Examples are deserialized JSON, response bodies, byte arrays, configuration objects and converted times. These throwaway locals add noise, break up short methods and trip the style analyzer's "unnecessary assignment" hint. We want every such method to return its expression directly, with no change in behavior, return types or exception handling. That keeps the code consistent and the warning list clean.

In this service class, several methods follow the same pattern. They await `ReadAsStringAsync` or `ReadAsByteArrayAsync`, or they call `JsonConvert.DeserializeObject`, assign the result to a local (`list`, `result`, `resultContent`), and return that local right away. The annotation-count method does the same with the result of `PostJsonRequest<object>`. No local is read anywhere else, logged or changed between the assignment and the return, so each is pure ceremony. The same pattern shows up in the controllers, the viewer-configuration service and the link-time helper, so I'm handling it everywhere in one pass, not file by file.

The rewrite is mechanical: each local is replaced by a direct `return` of its initializer, keeping `await` where there was one. I'm keeping `return await` and not returning the task directly. Several of these returns sit inside `using` blocks for the `HttpClient` or request, and some sit inside `try`/`catch`. Dropping the await would dispose the client before the read finishes and would move exceptions out of the catch. The declared types stay as they are. For example, `DeserializeObject<IAMResult>` already yields an `IAMResult`, and the untyped `DeserializeObject` overload still returns `object`, so no conversions change. Comments just above these returns, like the one about the untyped overload returning a JObject, JArray or primitive, still apply and stay. Blank lines that only separated the assignment from the return go away.

Edge cases are limited to making sure nothing observable shifts. Null results from deserialization still come back as null. The `IsSuccessStatusCode` branch still returns the body as before, and the `else` path stays untouched. No new tests are needed. The existing tests that exercise these endpoints and service calls should pass unchanged, and that is what I'd rely on to confirm the refactor changes nothing.